The creature module still uses cryptic local names. In the relay loops in `InteractWithCreature` and `DamageCreature` the client ID is called `t`. The serializer `GetData` builds its output in `b_Serv` and puts the type bytes in `t`. Readers have to work out what each buffer holds before they can check the byte layout. The wanted outcome is the same behaviour and the same wire format, with names that say what each variable is. The rest of the server's packet code needs the same cleanup so that it stays consistent.

In `InteractWithCreature` and `DamageCreature`, the loop over `UserCache.GetOnlineClientIDs()` calls its variable `t`. It passes that to `ClientMessenger.InteractCallRelay` or `AttackCallRelay`. I am renaming it to `clientID`, which is what the value is. `GetData` sizes a buffer of `4 * sizeof(int)` plus `meta_data.Length`. It copies the four bytes each of `type`, `x`, `y` and `z` into offsets 0, 4, 8 and 12, then puts the metadata after them. The buffer becomes `result` and the type bytes become `typeBytes`.

I keep `x`, `y` and `z` as they are. They shadow the fields, but each one is read through `this.` on its right-hand side, so they are unambiguous and they mirror the fields. Renaming them would only add churn. I change no offset, length or loop bound, because the client reads exactly this layout. This is a rename only. I am not restructuring to `Buffer.BlockCopy` the way the warphenge serializer does. Doing that here would mix a behaviour-adjacent change into a naming pass.

The same pass covers the messenger methods, the connection handler's `stageA`, `pl`, `username_b` and `createok_b`, and the warphenge code, so naming stays consistent across the server. A useful check is a round-trip test. It should feed `GetData` known values for type, x, y, z and some metadata, then assert the exact bytes at each offset and the total length. That fixes the format in place so the rename provably changes nothing.